The check-pass request puts the operator and salespoint values into the payload as bare text, while every other field is wrapped in its own named tag. The receiving service probably cannot identify these two values. They should be sent as properly tagged fields like the rest.

The method builds the check-pass request in the StringBuilder buffCheckPass. It wraps each field with Functions.MTag and a tag name: cPrefix under "tcprefix", sPassNo under "tnpassno", sLocation under "tcphyslocation", plus the constant "tnnumvals", "typrice" and "tcReturnType" entries. sOperator and sSalespoint are the exceptions. They are appended raw, so their text sits untagged between "tcphyslocation" and "tnnumvals". A parser that reads fields by tag probably ignores them or fails on the stray content.

The fix is to wrap both with MTag, using "tcoperator" and "tcsalespoint". Those names follow the existing tc/tn prefix convention, but I still need to confirm them against what the service expects. I will keep the append order the same so only the tagging changes. It also needs checking how MTag handles empty or null strings, since an operator or salespoint may be blank. A test should check that the built string carries both values inside those tags, in that position.